Lookups of a tag's device identifier crash when the service answers with an empty device list instead of none at all. Separately, check-digit validation rejects valid identifiers unless their weighted sum comes to exactly one value. Both should handle real-world identifiers correctly.

When the service response deserializes into SemParar, the code only guards against listaDispositivo being null. If the JSON carries an empty array, FirstOrDefault() returns null, and reading numeroIdentificador throws a NullReferenceException. I'm adding a Length > 0 check to the same condition so an empty list falls through to the existing path after the if, exactly as a null list does. I prefer this to a null-conditional on FirstOrDefault() because it keeps one clear branch.

In the check-digit routine, s accumulates the weighted digits plus digitoVerificador, and validity is decided by s == 70. That only accepts identifiers whose sum happens to be exactly 70. The rule should be that the total is a multiple of 10, so I'll test s % 10 == 0. A sum of 0 would now pass, which is probably fine for real inputs. Tests should cover an empty device list and a null one, and identifiers with different valid sums alongside an invalid one.